Shapefile export has two faults that tests should expose. Attribute names with Polish letters such as "WŁAŚCICIEL_1" are cut to ten characters, but dBASE field names allow ten bytes and the writer uses UTF-8, so the names come out too long or mangled. A small closed polyline that sits inside a hole of a larger polygon with the same record can end up treated as another hole when it comes before the hole in the drawing. It should stay a polygon of its own. Both cases should be covered so exported data keeps its field names and its islands.

The export tests already check two things. The first is that a closed polyline inside another of the same record becomes that polygon's hole: an outer 10×10 square, a 2×2 hole and a separate triangle give one polygon with one interior ring (area 96) and one without (area 2). The second is that long attribute names are cut to dBASE's limit, with a number added where the cuts clash: NAWIERZCHNIA and NAWIERZCHNIA2 become NAWIERZCHN and NAWIERZCH1. Both tests pass with plain ASCII names and a single level of nesting, which is why neither fault shows.

The hole pairing walks polygons in drawing order and gives each one to the first polygon of the same table and values that contains it. If a 1×1 island inside the hole is drawn before the hole, the outer square also contains it and probably claims it as a hole before the hole is handled. Sorting candidates by area, largest first, means the hole is taken first. I still need to check the code after the "outer == null" test to be sure a claimed hole no longer acts as an outer for later ones. If so, the island is no longer inside the outer polygon's remaining area and stays separate. The name cutting counts characters. Ł and Ś take two bytes each in UTF-8, so a ten-character name can go past ten bytes. The fix is to trim by byte count, dropping characters one at a time until the name plus its numeric suffix fits. An arbitrary byte cut could split a character.

In the polygon test I add the island at 2.5–3.5 before the hole, with the same NR value of 1 as the outer square and its hole. That way the data match and only the geometry decides. The expectation becomes three polygons in feature order with interior ring counts 1, 0, 0 and areas 96, 1 and 2. The comment on the island records why its place in the order matters. If it were drawn after the hole, the old code would probably have passed anyway.

In the attribute test I add WŁAŚCICIEL_1 and WŁAŚCICIEL_2 with values "Jan" and "Anna". Counted in UTF-8 bytes, WŁAŚCICI fills ten bytes exactly. The clashing name needs room for "1", so it becomes WŁAŚCIC1, again ten bytes. This covers both the plain cut, where n is zero and its "#" format is empty, and the suffixed cut. The expected name list and value list each gain the two entries before NAZWA. ID, KONDYGNACJ and the other existing entries stay as before.

The Table change that merges whole and real numbers into double is tested in the query tests, not here. I leave these export tests to the two faults above. The .prj check and the null ID for the second point stay unchanged.